The switch on sShowLastType.ToUpper() that builds the show-last options for sParam wraps every case label in needless parentheses, such as case ("MINUTES"). This is noise and does not match ordinary C# style. Write the labels as plain string constants without changing which flags get appended.

Right now the switch upper-cases sShowLastType and matches it against "MINUTES", "HOURS", "DAYS", "NUMBER" and "WAIT FOR NEW". Each of those labels sits inside parentheses. Depending on the case, it appends " -m ", " -h ", " -d " or " -n " followed by nShowLast converted with System.Convert.ToString, or it appends " -w" for WAIT FOR NEW. The parentheses are legal C# and have no effect on matching. They only make the labels look like expressions and hide the fact that these are simple constant strings. I could turn this into a lookup table or an enum. But the nearby comment already explains that the empty choice adds nothing and that WAIT FOR NEW ignores nShowLast, and a bigger restructure would be a change in behaviour risk for no gain.

So I only strip the parentheses. The bodies, the break statements and the default branch stay exactly as they are. Nothing else in the file needs to change with this. A test should check that each of the five inputs, in any letter case, still produces the same suffix. It should also check that an unmatched value still falls through to default.